The integration tests still seed prices in whole currency units (45.00 for milk) and expect SALESSUM in the same units. The rest of the code treats money as minor units: the receipt change is checked as Money(1000L), and terminal payments are expected at 4500. The tests should store and check prices and sale sums in minor units. They should also count only ordinary sale rows in SALES, so that any other rows written there do not break the counts and sums.

In this test the seed inserts PACKPRC with PACKPRICE 45.00 for pack 10. After two milk items are sold and the receipt is closed, it asserts two SALES rows for SAREAID 1, SYSTEMID 5, CASHIERID 1, and that SUM(SALESSUM) over the whole table is 90.00. Meanwhile receipt amounts are already integers in minor units: the change left is compared with new Money(1000L). So the seeded price and the expected sum use a different scale from the Money the domain works with. The sibling SCO and TS tests show the same mismatch. For example, the TS test expects "SVPayment 25000" while its seed price is 250.

I am keeping prices as integers in minor units and not converting at the database boundary. Storing the same scale the Money type uses avoids rounding and a second representation. So the seed becomes 4500 and the expected total becomes 9000, which is two items at 4500.

The counts also need to be narrower. Summing SALESSUM across all of SALES is fragile if closing a receipt writes more rows than the plain sale lines, and I expect rows with a non-zero SALESTAG. So I am restricting both the count and the sum to SALESTAG = 0. The same filter and rescaling are needed in the other SCO tests and the CashDesk discount test (where 500 is the expected discount), and the rescaling alone in the TS gate test. The test should pin down that exactly two tagged-zero rows exist and that together they total 9000 minor units.